A parsing helper turns a numeric string into a value divided by 100, but it only works when the machine's culture uses a comma as the decimal separator. Elsewhere it quietly returns an empty string. A byte-slicing helper also fails when its end marker is missing. Both should work reliably.

The number helper replaces '.' with ',' and then calls Convert.ToDouble with the current culture. On a Polish-style locale that parses fine. On an en-US machine the comma is read as a group separator, so the value comes out wrong or throws. The empty catch then hides the problem and returns "". I'll normalize the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture. That way both "12,5" and "12.5" mean the same thing on any machine. The output formatting with "0.00000" still uses the current culture, which is probably what the display expects, so I'll leave it as is.

In the slicing routine, when the end search gives p2 == -1, the array size p2 - p1 + 1 can go negative or be wrong. An early return of an empty array covers that. Tests should check both input separators under a non-Polish culture, plus the missing-end-marker case.